The tournament rules screen has no test coverage for the figures it displays. Nothing checks that it shows the numbers from the tournament config actually in play: seasons per grand season, the power-item limit per battle, and the player's group size with how many of it go up. A wrong or stale figure would mislead players and go unnoticed. A test should pin these figures to the config.

The rules screen, TournamentRules, is opened through OnClickRulesBtn on the tournament screen. Its labels GrandSeasonLb, LimitItemLb and GroupLb carry format templates that come from the scene file, and the code probably fills them with string.Format from TournamentService.Instance.Config. Under test there is no scene, so the labels start without those templates. I plan to register a small subclass in SSSceneManager.SceneTypes for Constant.SceneName.TournamentRules. Its Awake sets "{0}" on the grand-season and item-limit labels and "{0} {1}" on the group label, standing in for what the scene file provides. That is simpler than loading real scene data, and it still runs the screen's own formatting.

The test boots, opens the rules and gets the shown screen. It then compares each label with the config: season.number_per_grand_season, player.max_item_usage, and for groups[Data.RankCurrent] the max_player followed by number_player_rank_up. Indexing the group by the player's current rank checks that the screen uses the player's own group and not a fixed one. The test also asserts that Host.Exceptions is empty, so the screen must open without throwing.